The portal settings pages for branding and carousel panels can fail when first opened, because their forms have no edit context until the settings finish loading. These pages should render cleanly straight away and then show the loaded settings for editing.

In the branding settings component, editContext is declared without a value, while portalBranding already starts as a new PortalBrandingViewModel. The edit context is probably only built once the settings have loaded, likely asynchronously, so the first render probably passes a null EditContext to the form, which a Blazor EditForm rejects. The carousel panel settings component has the same pattern with its nullable editContext. I could wrap each form in a null check, but that adds markup on every page. A simpler fix is to seed editContext with a throwaway model: an empty PortalBrandingViewModel here, and an empty List of CarouselPanelUpdateViewModel in the carousel component.

That placeholder must be replaced once the real data arrives. I still need to check that the load path assigns a new EditContext bound to the loaded model, and that validation and field-changed handlers attach to that new context rather than the placeholder. Any input made before loading finishes would go to the placeholder, which I consider acceptable. The other settings partials probably need the same check. A test should render each component while data loading is delayed and assert that no exception is thrown. After loading, the form should be editing the loaded values.